The test rig builds each character's photo alpha mask with no set contents, so the photo never shows through the mask. Any test that accepts a photo has to fill the mask itself first. Every rigged character should come with a mask that passes the photo by default.

Right now CharacterRig builds ch.imagePhotoBlend from a bare Tex("PhotoAlphaMask", 64, 64) and a Tex("PhotoBlank", 64, 64). The mask holds whatever Tex starts a texture with, and that probably does not let the photo through. So AcceptPutsTheCutFaceOnTheCharacterAndItsReflection patches imagePhotoBlend.imageAlphaMask with SetPixels32 before it picks a photo. That setup belongs in the rig. Each test should not have to know it. I'll fill the mask with opaque black, alpha 255, for all 64 * 64 pixels, which lets the photo through. Then I'll hand the filled mask to Blend. I won't change Tex's default, because every other rig texture depends on it.

Once this is in place, the patching line in the accept test can go. I should confirm that System.Linq is in scope for Enumerable.Repeat. The file already uses Select and ToList, so it probably is. The test that matters is the accept test: it should put the cut face on the character and its reflection with no mask setup of its own.